The repository classes under WelveRio.Models.Repository carry a lot of stale `using` directives for namespaces they no longer use. This adds noise, creates needless dependencies between parts of the project, and hides which namespaces each repository actually relies on. Trim each file's imports to what it really uses, with no change in behaviour.

This repository file imports WelveRio.Log, EntityBindingModels, the MsSqlContext model context and ViewModels. It also aliases Response to WelveRio.Models.ViewModels.Response. As far as I can tell, the class body uses none of these. What it does use are Helpers, DataControllerModels, the MySQLContext context, IRepository, the Constants alias and MySqlClient. The same stale pattern shows up across many sibling repositories, probably left over from copy-paste when they were created. So I am cleaning them all in one pass rather than leaving each file for later.

The risk is that a directive I take out was actually resolving a type, an extension method, or the Response alias somewhere in the body. Before removing anything I still need to search each class for those names. The build is the real check: the project must compile with no new errors, since nothing else changes. There is no new behaviour to unit test. Existing tests should pass unchanged. I keep System.Data, the Regex and Globalization imports, and the Constants alias, because those are plausibly still in use.